Every timer tick re-uploads the Amplitude events that earlier ticks already sent. Each tick reads the cached events but leaves them in place until they expire. An event should be sent once, so usage analytics are not inflated by duplicates.

Right now UploadAmplitudeEvents reads events from the cache, and the reader deserializes every cached value into an AmplitudeEvent without ever removing the entry. The summary comment says this outright: entries are cleared only by their expiry. So any event still in the cache on the next tick gets batched again. The fix is to remove entries once they are read. I snapshot the cache with ToList first, deserialize from that snapshot, and then remove each snapshotted key. Removing while enumerating the live cache would be risky, and the snapshot also means an event stored between the read and the removal is probably left for the next tick rather than lost.

There is an edge case. If one entry fails to deserialize, the whole read throws and returns null before anything is removed. Those entries then stay until they expire, and I update the summary comment to describe that. The test should call two functions, tick, and check for a batch of 2. Then one more call and a tick should give a batch of 1, not 3. Before that, an initial tick settles the timer's own first run.